In the save tests, the cloud-save test fetches the saved game's blob text with a long inline expression: an off-thread Task.Run around the blob client, container, block blob and download call, all jammed into one assertion. This is hard to read and cannot be reused by other tests that need to check stored blobs. Blob reads in these tests should be as short and uniform as the existing table queries.

The test class already has a small helper, `Query<T>`, that reads a table partition inside `Task.Run` and takes `.Result`. It has to run off the main thread because awaits on the main thread wait for the next frame, so blocking there would hang. The cloud-save test reads the blob that the `GameEntity` row points to through `GameInfo`. That read uses the same `Task.Run(...).Result` pattern, but it is written out inline inside `Assert.Equal`. I want a sibling helper that takes a container name and a blob name and returns the downloaded text. The assertion then becomes `Blob("savegames", row.GameInfo)`.

I am putting it next to `Query<T>` and widening that summary comment to cover both helpers, instead of adding a separate comment. The same main-thread rule applies to both, and stating it once keeps it in one place. The behaviour does not change. The cloud test should still prove three things: there is exactly one row with RowKey "cloud", the blob text equals what `Save` returned, and loading "(Network)cloud" gives the same state, ignoring AI plans.